When a text box in the full-screen settings is cleared and the settings are saved, reopening the form brings the old default value back. The empty value never survives a reload. A user who deliberately blanks a field, such as a mouse-action box, should see it stay blank after reopening, just like any other edited value.

PageHelper restores TextBox values from the ini by calling ReadValue(section, name, "") and only assigns the result when it is not "". An empty string is therefore ambiguous: it can mean the key is missing, or it can mean the user saved a blank value. In both cases the control keeps whatever text it already has, usually the designer default. So a cleared textBoxMouse2 comes back non-empty. I want to pass the control's current Text as the fallback and assign only when the result differs from it. A missing key then leaves the control untouched, and a stored empty string replaces the default.

The same pattern appears in several loops, for direct children, group children and top-level controls. All of them need the same fix, or some boxes will still show the old behaviour. One edge case remains: if the stored value equals the current text, nothing is assigned, and that is harmless. I extend the existing round-trip test to clear textBoxMouse2, reopen the form, and assert that it reads "", alongside the values already checked.